The client no longer builds. The chest branch of the world-click handler calls InventorySend with a named argument that the helper does not take. Interacting with a loot object whose id starts with "chest_" should again open it as an inventory chest, with the chest's id sent as the target.

When a selectable entity is clicked with interact and its Kind is TargetKind.Loot, the handler checks the id. Ids starting with "chest_" go to InventorySend("inv_open", entityId: entity.Id). All other loot goes to QuestIntent("loot", null, entity.Id). The named argument entityId probably matches no parameter on InventorySend, whose id slot appears to be called target, so the call fails to compile. Several other call sites are being brought in line with current names in the same pass: EntityKind.Villager becomes TargetKind.Player, and the Seal enum is qualified. I'll still confirm the parameter name in InventorySend's signature.

I'll keep the named form and rename it to target:, rather than dropping to a positional argument. That keeps it clear which slot carries the chest id. The plain-loot path stays as it is. QuestIntent's new station parameter is optional, so QuestIntent("loot", null, entity.Id) still binds the same way. A test should pin down two things: interacting with a "chest_" loot sends inv_open with target equal to the chest id, and other loot still sends a loot quest command.